The falling-rock trap gives the player no on-screen warning before it drops, unlike the other hazards such as the drop trap area and the side-shot triggers, which already do. The warning panel should also announce the falling rock, so players get the same fair notice for it.

PanelWarn subscribes its OnNotifyWarn handler to the static OnNotifyWarn events of each warning source: TerrDropTrapArea, TerrTriggerBullet, TerrTriggerBulletLR and BossBase. It subscribes in one place and unsubscribes in a matching block. The falling-rock trap, TerrAutoDropRock, probably raises its own static OnNotifyWarn event, but nothing listens to it, so its warning never reaches the panel. The fix that follows the existing pattern is one more subscription beside the others, routed into the same handler. I won't add a special path, since the signature presumably matches the other sources. I need to check that the delegate types agree.

The unsubscribe has to be added to the matching block. If it is missing, a destroyed panel stays attached to a static event, which leaks and can cause calls on a dead object. A test should place a falling rock, as on stage 10, and confirm the panel shows a warning. It should also confirm that after the panel is disabled, the event no longer reaches it.